The template widget's save and load are backwards. Saving never stores the widget's state, because the JSON it produces is assigned to a by-value copy and the caller never sees it. Loading parses JSON and throws the result away. Saving should produce JSON that reaches the caller, and loading should read it.

Right now `OnWriteWidgetData(ref WidgetData widgetData)` holds the deserialization logic. It returns early when `widgetData.Json` is null or empty, and otherwise parses it into a `TemplatePO` that goes unused. `OnReadWidgetData(WidgetData widgetData)` serializes a new `TemplatePO` into `widgetData.Json`. The existing comment already says that assignment lands on a by-value copy, so nothing reaches the caller. The two bodies simply sit under the wrong overrides. Adding `ref` to the read override would be the wrong fix, because the signature is set by the base class. Swapping the bodies matches the intent, since only the write override takes `ref`.

After the swap, the write override serializes through the `ref` parameter and the read override keeps the empty-JSON guard before parsing. The template has no fields, so the parsed `po` is still unused. I'll update the summary comment to say so rather than call it a bug. A test should check that `widgetData.Json` is non-empty after a write and that reading empty JSON does not throw. Widgets copied from this template probably have the same inversion and still need a look.